The code carries small bits of clutter: a local variable held only to test its year once, a file stream kept in a named variable only so it can be closed, and redundant casts in nearby files. This is a tidy-up, so behaviour must not change. The DST grid should still blank rows for zones without daylight saving, and the CSV file should still be created when missing.

In the DST table loop, `GetDaylightChanges` fills `Today`. Its `Start` is copied into `DSTStart`, and that copy is used once, to compare its year against `DateTime.Now.Year`. That comparison blanks the row when the zone has no daylight saving, because `Start` is then `DateTime.MinValue`. In the save routine, when DST.csv is missing, `File.Create` is called, its stream goes into `fs`, and `fs` is closed right after. Neither local adds anything, so I read `Today.Start.Year` directly and call `Close()` on the result of `File.Create`.

The condition stays `< DateTime.Now.Year`, so blanking works as before. The file is still created and closed before the `StreamWriter` opens it, so there is no handle conflict. The same `File.Create(...).Close()` form goes into the schedule.csv code. In the USB load code I drop the redundant `(int)` casts on byte values, which widen to int anyway. A check should confirm two things: a zone without daylight saving still shows blank cells, and a missing DST.csv still gets created and written.